The host-side prefab builders carry small bits of surface that nothing needs. There are public static properties on Prefabs that only wrap a single Build.Prefab call and have exactly one caller. There is a map-room helper that takes x and y coordinates, but every caller passes zero. There is a Room helper that returns its scene, and that return value is probably never used. These make the builder code look more configurable and more widely shared than it really is. I'd like them trimmed so each builder says plainly what it builds, without changing the scenes, windows or prefabs that come out.

Right now Prefabs exposes AchievementSlotPrefab, InventoryItem and Slot as public getters, and each one calls Build.Prefab on a private builder. Each getter is read from one place: the achievements setup, the play HUD's InventoryWindow.ItemPrefab, and LoadSaveWindow.SaveSlotPrefab. Since they are getters, every read already builds a new prefab, so nothing is cached. Inlining Build.Prefab(BuildAchievementSlot) and the others at those sites therefore keeps the behaviour the same and removes three public names. The other getters, LoadSave, GameShutDown, EscDialog and GameOver, stay because they look like entry points. Before deleting the three, I need to search the project to confirm nothing else references them, for example other builders or editor menu code, because they are public.

AddMapRoom(panel, sceneID, x, y) is only called as AddMapRoom(cells, "Cell", 0, 0) and AddMapRoom(keep, "Hall", 0, 0). I'm removing the two parameters and the line that sets localPosition. With that line gone, the room keeps whatever local position Build.Component gives it. That is probably the parent's origin, but I should check, and the summary should say "at the panel's origin" only if that holds. AddMapNote keeps its coordinates, because the hall chest note really uses 20 and 10.

In the scene file, Room returns the WelrenixScene. It can return void and set the ID inline, as long as no caller reads the result, so I'll check every Room call site. A test, or just a rebuild of the generated assets, should confirm three things: the achievements, inventory and save-slot prefabs are still wired to their windows, the Cell and Hall map locations are still StartingLocation with a local position of zero, and each room's scene still carries its ID.